Four action helpers, for lists, saved searches, favorites and direct messages, each carry their own copy of the same post-and-read routine. That routine swaps the executor's async callback and restores it afterwards. The copies should become one shared behaviour so that later fixes land everywhere at once, with callers seeing no difference.

Today each static Execute helper builds its request processor and saves TwitterExecutor.AsyncCallback. It installs the caller's callback and calls ExecuteTwitter inside a try, then restores the saved callback in a finally. It returns the parsed entity only when no callback was given, and null otherwise. The only real differences between the copies are the request processor, the URL, the post data and how the answer string gets read, besides the favorites id check. Lists and saved searches use ProcessActionResult with an action, favorites use FavoritesAction.SingleStatus, and direct messages take the first of ProcessResults. So I'm moving the routine onto TwitterContext as a generic internal ExecuteAction and passing the reader in as a Func<string, T>. The alternative is a shared base class for the action types. They are static helpers, so the context, which already owns the executor, is the natural home.

The doc comments move with the routine. A test should pin down three things. The executor's previous callback is restored even when ExecuteTwitter throws. The reader is never invoked when a callback is given, and null comes back. Without a callback, the read entity is returned.